Retail documents carry line prices with VAT included, but the shared utilities only support the wholesale way of computing line values. When a user edits a retail line's quantity, price, value with VAT or value without VAT, the other amounts need to follow consistently. Otherwise the line's gross, VAT and net can disagree, or each form ends up doing its own arithmetic and rounding differently. Separately, code that checks how goods are coded compares against a bare number. That check should read clearly, so the by-id versus old-code choice is obvious.

The shared utility class currently offers settings access, a helper for the next free document number and a helper for Serbian number words with plural forms. It has nothing for retail lines. A retail line's base is its value with VAT, and the VAT is a share extracted from that value, not added on top. Several retail forms probably need this on cell edit, such as the retail pro-forma and receipt screens. Writing it once here keeps the rounding identical everywhere. A DataTable expression column would not do, because which value is authoritative depends on which column the user just typed into.

So I am adding a static method that takes the grid, the row index and the edited column name, which is exactly what a cell-end-edit handler has. The method works on the row's DataRowView and returns quietly when there is none, for example on the grid's new-row placeholder. It reads values through BezbedanDecimal, so nulls count as zero. There are three cases. If the net value was typed, the gross is that net value times (100 + rate)/100, rounded to two places, and the VAT is gross minus net, so the typed net survives unchanged. If the gross value was typed, it is taken as is. Otherwise the gross is quantity times price, rounded. In those last two cases the VAT is the gross times rate/(100 + rate), rounded, and the net is written as gross minus VAT. Writing it that way means the three amounts always add up exactly. A zero rate gives zero VAT unless a typed net value has more than two decimals. Negative quantities for returns just carry their sign through.

For the coding mode, Program.TipSifriranja is compared to 0 to mean coding by goods id. I will name that value with a constant in a small nested class. Any other value means the old code (StaraSifra), so no second constant is needed.

The retail forms still need a look so their edit handlers call the new method instead of doing their own arithmetic. Tests should cover each edit mode: typing the net value keeps it exact, and typing the gross value or quantity and price gives VAT plus net equal to the gross. They should also pin down Math.Round's default midpoint behaviour on a VAT share that lands exactly on a half cent.